The PlayerFrame constructor that reads a frame back from a byte array advances its offset by a bare literal 4 after every float. That number hides what each step means. The same bare-literal habit shows up across the replay and networking code, for example in the hook frame reader, the protocol version, and the game type. I want the player frame reader to say what size it is stepping over, so the byte layout is clear to readers and hard to get out of step. Behaviour must not change.

Right now the byte-array constructor of PlayerFrame reads thirteen floats in order with System.BitConverter.ToSingle. These are t, x, y, the rotation's z and w (with x and y set to zero), then the red and blue handle X/Y and the red and blue gun arm X/Y. After each read it adds a hard-coded 4 to offset. Every field is a float, so each step is really "the size of a float". Writing it as a named size states that intent. It also matches how I'm handling HookFrame, where the float steps and the final int step get distinct names even though both are four bytes. I'm keeping the sequential-read style instead of reworking the reader, for example around a BinaryReader. A rename that keeps behaviour is easy to check, and the field order has to stay exactly as it is to agree with whatever copyBytes writes.

The named size has to equal 4, or every frame saved before this will be misread. I'll confirm where FLOAT_SIZE is declared and that it is visible inside this struct, and probably reuse it in copyBytes and any total-frame-size calculation so both directions share it. A useful test writes a PlayerFrame, reads it back from a nonzero offset, and checks that every field survives the round trip. It should also check that rotation.x and rotation.y come back as zero.